Raid boss skills that fire on their own HP threshold (trigger type 5 in the individual check loop) currently behave as if they were the sequence HP trigger: they follow the current sequence index instead of their own entry. Each such skill should fire once, when the boss's HP percentage drops below that skill's own threshold. The one-shot state should reset when the raid resets, so designers' per-skill HP triggers work reliably.

In the individual trigger loop, cases like 2 call OnIndividualBossDamage(i) with the loop's own index. Case 5 instead calls OnOnSequenceBossHP(), which per the comment uses currentSkillIdx, not i. So an individually configured HP-threshold skill reads the sequence position's data rather than its own useSkillValue and UnitSkill, and nothing tracks whether it already fired. I want a per-entry handler taking the index, like the damage one. It compares the boss's GetHP()/MaxHP*100 against listRaidSkill[i].useSkillValue, skips non-positive thresholds, and then fires the skill's UnitSkill slot with its warningEffect through OnUseBossSkill. Reusing the sequence function can't work, because its state is tied to currentSkillIdx.

Since HP stays below the threshold after crossing it, the check would re-fire every tick. So I need a per-skill used flag, sized 4 to match coroutine_skill. The reset routine has to clear it, and I'll also restore enableSkill to true there so a fresh raid starts clean. The flags are sized 4, so I should probably check that listRaidSkill never holds more than 4 entries. currentSkillPID reads skillPID[currentSlotIdx - 1], so UnitSkill must be 1-based. A test should show the skill fires once when HP drops below its threshold, doesn't re-fire on later ticks, doesn't fire at exactly the threshold (strict less-than), and fires again after a reset.